On the return-from-sale screen, rows picked from an existing sale invoice arrive without their totals. Their amounts with the parameters are empty, so the return shows and saves wrong figures. Picked rows should come in with their totals already worked out, as typed rows do.

Today AddRows clears the blank typing row and then, for each picked article, builds a row with NewRow. It adds that row to DataSource and adds the article to CurrentFactor.tblSaleFactorReturnFromSaleArticles. Nothing recalculates the row. The picked copy does not carry the "with using parameters" amounts, so those fields stay empty until the user edits a cell. I will keep a reference to each new row and call ReloadRowParameters on it once it is in both collections, so the calculation sees the row where the grid and the factor expect it. Recalculating everything after the loop would also work, but it would touch rows the user may already have adjusted. I will also update the summary to say that rows arrive with their totals.

A null list still returns early. Several picked rows each get their own recalculation. Saving separately needs the blank typing row dropped, and the form will do that. The test should pick an invoice of two pens and a book and assert the return's totals before saving. It should then edit the return, save it with the pens alone, and delete it, on both menu screens.